The TerraServer form sets each map panel's theme with the bare numbers 1 and 2. A reader has to look inside USGCControl to learn which number means satellite and which means topographic. Theme assignments should name the image type so the intent is clear and cannot drift from the control's own definitions.

In the setup code, usgcControlPhoto gets theme = 1 and usgcControlTopo gets theme = 2. Those values happen to match USGCControl's ImageType, where Satellite is 1 and Topo is 2. The field's default is already written as (int)ImageType.Satellite. The literals work, but nothing ties them to the enum, so a renumbering there would silently mismatch here. The enum is currently private to USGCControl, so this form can't reference it. I'll make it internal rather than public, since only code in this assembly needs it.

I'll keep theme as an int instead of changing its type to the enum. Other code probably compares or sets theme as an int, and that would need checking before any type change. The casts preserve exactly the values 1 and 2, so behavior doesn't change. A check should confirm the photo panel still draws satellite imagery and the topo panel topographic imagery.